The static native method-info pointers on ShortcutElementExtensions, used by ContainsInputAction and RemoveInputActionCallback, are declared but never assigned. Calls into the IL2CPP runtime through them go nowhere. These extension methods should resolve their native methods before first use, so shortcut callbacks can be checked and removed.

Right now ShortcutElementExtensions declares the static IntPtr fields NativeMethodInfoPtr_ContainsInputAction_... and NativeMethodInfoPtr_RemoveInputActionCallback_..., but nothing fills them in. Any invoke through them passes a zero method pointer to the runtime. The matching wrappers elsewhere (DrawingFluentExtensions, its nested Drawing, BindableTextEditBox) are getting the same repair. The fix is a static constructor that looks up the class with IL2CPP.GetIl2CppClass("SolnoRo.dll", "SolnoRo", "ShortcutElementExtensions"), runs il2cpp_runtime_class_init, and then resolves each method with GetIl2CppMethod by name, return type and parameter type names.

This is a static class, so unlike Drawing there is no Il2CppClassPointerStore to fill. A local klass is enough, the same pattern DrawingFluentExtensions uses. The parameter type strings, "SolnoRo.IShortcutElement" and "ObdaLio.ObdaLioActionReference", have to match the runtime signatures exactly, or the lookup fails. A test should confirm that both pointers are non-zero once the type is touched.